When the mic quality and the video bitrate both change, the save routine reports success whenever the video write succeeds, even if the mic volume write failed. It should report failure if any write it attempts fails, so that callers can react to it.

Right now SetSelectedValue writes the mic volume only if eMicQuality differs from eDefaultMicQuality. It then writes the encoder bitrate if that setting changed too. The doc comment admits that when both are written, only the video result decides the return value. The video branch probably reassigns bRet, which erases a false left by SetMicVolume. I keep the mic outcome in its own flag, bMicRet, and fold it into bRet after both branches. The flag starts at true, so a mic write that never happens does not affect the result. I do not return early on a mic failure, because the bitrate should still be attempted.

Edge cases: if nothing changed, bRet stays false and the method still returns false. If only one setting changed, that write's result decides. If both changed, both must succeed. Tests should cover mic failing while video succeeds (expect false) and both unchanged (expect false). Callers of the false result still need a look.